The customize menu script makes the compiler emit a run of warnings about locals that are declared or assigned and never used. A dictionary is built in the button handler and then thrown away. Several methods copy a field into a local only to read it back. Two icon-paging paths parse into a throwaway variable and then copy it across. The noise hides warnings that matter. I want this script to compile without these warnings and behave exactly as it does today: the same icon paging, the same wrap-around of paint, wheel colour, glass and neon selections, and the same reward flag.

The warnings in this file come from a handful of patterns. In the button handler that sets PlayerPrefs "SupersonicReward" to 3, a Dictionary<string,object> is created and given a "useClientSideCallbacks" entry. Nothing ever reads it. The dictionary is probably the only thing that needs System.Collections.Generic here, so once it goes I can drop that using too. The compiler will tell me if some other generic type still depends on it. ChangePaint, ChangeWheelColor, ChangeGlass and ChangeNeon each copy TotalPaintAmmount, TotalGlassAmmount or TotalNeonAmmount into a local and use the local only for the wrap bounds. SetIcons declares i2, and the loop over Icon_1 to Icon_5 declares bna. Each exists only as the out target of int.TryParse and is copied straight into i or b.

For the Total* copies I will read the fields directly. Inside these methods, nothing between the copy and the comparisons looks like it touches those fields. The work there is the reflective Bought_* lookup, the icon SetActive calls and the Selected* assignment. So the wrap behaviour stays the same: a value above the total becomes 1, and a value below 1 becomes the total. That is probably true, and it is the one thing worth checking against the rest of the class. Only SetCarCustomization runs after the checks, so it cannot affect the bounds. ChangeWheelColor keeps its comment saying wheel colours use the paint count as their range.

For the TryParse temporaries I will pass i and b as the out argument directly. I thought about rewriting the parsing into a small helper, since the same long FindChild("Background") chain appears twice. But that is a bigger change than a warning sweep should make, so I will leave the structure alone and only drop the extra variable.

The edge cases are all in that parse, and definite assignment is what I need to reason about. If the texture name has length 1 or less, the && short-circuits. TryParse never runs and the else branch assigns from the last character, the same as before. If TryParse runs and succeeds, i or b gets the two-digit value, which is what the old copy did. If it runs and fails, the out parameter is set to 0, and then the else branch overwrites it with int.Parse of the last character. So the final value matches the old code in every case. For b, declared without an initialiser, the compiler still sees it as definitely assigned after the if/else, because both branches assign it. In SetIcons, i is already initialised to 0, so writing through it early has no effect other than the intended one. I should also check that nothing between that declaration and the parse relies on i still being 0. If the parse throws on a name whose last character is not a digit, it throws exactly as it did before. I am not changing that.

The same kind of sweep also applies to other scripts: unused Instantiate results, a leftover scale vector, and a reused loop counter in the car save code. Nothing in this file depends on those.

For tests, I want to pin down the wrap in each Change* method at both ends: total plus one goes to 1, and 0 goes to the total. I also want the icon index read from a texture name whose last two characters are digits, and from one where only the last character is. Both the SetIcons paging and the Icon_1 to Icon_5 loop should give the same indices they gave before, and the reward button should still store 3.